The geofence setup in startMonitoringAllRegions uses terse names: the device list parameter is called "di" and the loop variable "x". This makes the code harder to read and maintain. Give them descriptive names, with no change in behaviour, to match a naming cleanup in other files.

startMonitoringAllRegions takes a List<deviceInfo> named di. It loops over it with a variable x and builds one geofence per device. Each geofence uses the device's MACAddress as the request id and a 200f circular region at its Latitude and Longitude. Names like di and x say nothing about the data, so anyone who reads the builder chain has to look back to know what x.MACAddress refers to. I'll rename the parameter to devices and the loop variable to device. That fits the descriptive naming I'm using in the other files in this cleanup.

This is only a rename. The casts, the 200f radius, NeverExpire, and the enter/exit transition types all stay as they are. C# callers pass the list by position, so they should not break. I'll still check whether anything calls this with a named argument "di:", which would then fail to compile. No new test is needed; the existing build and geofence behaviour should stay the same.